In the cloze minigame, a sentence only works if its gaps are numbered in reading order. A sentence such as "The {1} is {0}." marks correct answers as wrong. Each gap should accept the option its {n} marker names, so authors can place gaps in any order.

Right now the check in QuestionManagerCloze compares each placed item's Index with its gap's position, items[i].Index == i. The class summary states this too: the n-th gap in reading order must hold option n. The cause is that the number written inside the braces is never used for grading. Any sentence whose markers are not 0, 1, 2… from left to right gets graded against the wrong options.

I want the grading to compare against the number each gap was authored with. So I'll record, per gap in reading order, the {n} value found while building the text. I'll call it _gapOrder, and the check becomes Index == _gapOrder[i]. That data probably has to be filled where the text is parsed into word items and gaps. The other cloze-style manager uses the same i-based check, so it needs the same fix. A test should pin down "The {1} is {0}.": option 1 in the first gap and option 0 in the second is right, and the swapped placement is wrong. It should also confirm that sentences already written in reading order still grade as before.